Registering a 舗装構成 currently depends on SQLite, because the new row's ID is fetched in a SQLite-specific way. Since the system is moving to a SQL Server–style database, registration needs to fetch the generated ID correctly there. The details must still be linked to the parent row.

The registration code inserts a row into 舗装構成 inside a transaction. It then reads back the generated key with SELECT last_insert_rowid(), assigns that id to each item's 舗装構成ID in 詳細List, and inserts the details with 詳細登録SQL. last_insert_rowid() only exists in SQLite, so on the new database this query fails or returns nothing useful, and the details lose their link to the parent. I will switch to SELECT @@IDENTITY, run on the same connection and transaction. SCOPE_IDENTITY() or an OUTPUT clause on the INSERT would guard against triggers that insert into other identity tables. @@IDENTITY is the smallest change, though, and it probably matches how other DAOs read keys.

The connection factory and any other DAOs that still call last_insert_rowid need a look, and so does the mapping of the identity column. A test should insert a 舗装構成 with several details and check that every detail's 舗装構成ID equals the newly created row's key.